The multiplayer code in MainMenuView reads the "PrestigeMode" preference as a bool and imports OuyaSDK as a namespace. Elsewhere prestige mode is treated as an integer, and OuyaSDK is a type, not a namespace. The networking part of the main menu should read prestige mode the same way the rest of the game does and should compile against OuyaSDK as it actually exists. Then the host name setup and the RPCs send a correct prestige flag.

In the networking part of MainMenuView, three places call PrefsWriter.GetValue("PrestigeMode", false): OnServerInitialized, the connection RPC payload, and the payload that sends the device name with "^10". Each passes the result on as a bool. Prestige mode is probably stored as an int; RemotePrefs.PrestigeMode is an int, for example. Reading it as a bool then goes through a different typed path and may not match what was written. The file also has `using OuyaSDK;`. Since IGetProductsListener and IPurchaseListener probably sit inside an OuyaSDK type, the other MainMenuView partials are moving to `using static OuyaSDK;`, and this partial needs to match.

I'll read the value with GetValueCS("PrestigeMode", 0) and compare it with > 0. That keeps the bool argument and RPC parameter types as they are, so receivers don't have to change. The other choice is to change the stored type to bool, but that would ripple into the prestige logic in other files. There are two edge cases. A missing key should give 0, which means not prestige. Any positive value counts as prestige. A test should check that with PrestigeMode set to 1 the RPC sends true, and that with the key unset it sends false.